Cylinders and cones misbehave in two cases. A shape whose axis points exactly along +Z or -Z gets a broken orientation. A cone's end cap is hit over the wrong disk unless its cap radius happens to be 1. Both should render correctly. The shape code should also build without the ExtendedPropertyGrid library.

The orientation code takes m_axis.Z as the cosine of the angle to the Z axis. It clamps only when the absolute value is strictly greater than 1. When the axis is exactly ±Z, that test fails, so the code builds the rotation axis as (-Y, X, 0), which is the zero vector there. The rotation then degenerates. Widening the test to >= 1 sends the exact case down the existing branch, which uses X as the rotation axis and pins the cosine to ±1. Handling it in the same branch is cleaner than adding a special case.

The cap test compares x*x + y*y with m_dist for cones but with 1 for cylinders. A squared distance has to be compared with a squared radius, so the cone side should use m_dist * m_dist. The ExtendedPropertyGrid using looks unneeded now that editing goes through the standard PropertyGrid. I should check that nothing else in the file still needs it.

Tests should trace rays at shapes with axes (0,0,1) and (0,0,-1) and expect hits. They should also aim at a cone cap with m_dist ≠ 1, just inside and just outside its radius.